The sprite-shader widget wrapper is incomplete. Reading its shader material through the public property does not work, and the wrapper never releases its native widget object. It should return the assigned material and free the native object exactly once, like the other wrappers.

Today the class imports WidgetSpriteShader_getMaterial but never calls it, and only InternalSetMaterial talks to the native side. The public material property probably forwards to a getter helper that does not exist yet. There is also no override of DeleteNativeObject, so WidgetSpriteShader_dtor is probably never reached when the wrapper is disposed or finalized. The sibling wrappers TerrainDetail, Material and ImportSurface are gaining the same two pieces, and Decal and BodyFracture are gaining the getter, so I will follow their pattern here too. The getter wraps the native pointer in a new Material, as TerrainDetail and Decal do. The release override checks `disposed`, sets it, then calls the dtor.

I need `override` here because a base class probably declares DeleteNativeObject as virtual. I still need to confirm that `disposed` is accessible from this class and that WidgetSpriteShader_dtor is declared. Whether a zero pointer from the native getter needs handling, as PropertyParameter does, still needs a look. A test should check three things: reading the material returns the one that was set; disposing twice calls the dtor only once; and a finalizer running after an explicit dispose does not release the object again.